In partition mode this drive-selection control is supposed to list partitions, but it currently asks for drives of the Unknown drive type, which typically lists nothing useful. Partition mode should list partitions so users can pick one to recover photos from.

Right now, when UControlType is "Partition", the control calls f_CheckDriveType with DriveType.Unknown.ToString(). The comment above this branch says the string is compared against DriveType.ToString(), so partition mode only matches drives the system reports as Unknown. That is almost never what a user wants to see. The HardDisk branch and the other drive branches already pass DriveType names such as "Fixed", and those should stay as they are. My fix is to pass the literal "Partition" so that f_CheckDriveType can tell partition mode apart from a drive-type filter. I'll also reword the comment so it no longer claims that every value is a DriveType name.

This only works if f_CheckDriveType actually treats "Partition" specially. Since no other file changes with this, I need to check that function before relying on it. If it only compares against DriveType.ToString(), then "Partition" matches nothing and the list is still empty. A test should set UControlType to "Partition" and assert that the control lists partitions. It should also confirm that HardDisk still lists only fixed drives.